The confirm button in this dialog hard-codes its accent colour twice: once at setup and once in the handler that repaints it when it is re-enabled. These copies can drift apart from each other and from the rest of the dialog's palette. Both should use one shared accent colour.

Right now the OK button gets its back colour from a literal Color.FromArgb(165, 69, 19) when it is built. The same literal appears again inside the EnabledChanged handler, which repaints the flat button because it would otherwise keep its enabled look while disabled. If anyone changes the accent in one place and not the other, the button looks one way at first and another way after being disabled and re-enabled. I will point both spots at a single named colour, Amber. I still need to check that Amber is defined in this file with the value intended for the dialog.

I am leaving the disabled colours and the white and grey fore colours as they are. The disabled state and the start-disabled behaviour stay the same. The comment still calls the look "red", so I should check whether it still fits the colour Amber holds. A test should pin down that the back colour is the same before and after a disable and re-enable cycle, and that it matches Amber.